The main menu title is meant to fade in when the menu first appears, but the animation helper cannot do it. Other scripts have no public way to start one of its fades, rotations or timed show/hide animations, or to stop one. Its shared instance is not set up when the object loads. Its speed factor is 0, so even a started fade would never reach its end. I want any script to be able to start these animations, get back an ID it can use to stop one early, and see in the log when each starts, ends, is interrupted or loses its object.

Right now AnimMaster holds its bookkeeping as private state: the stopID and usedID sets and newIDCounter. It has three handlers, OnInterruptAnim, OnAnimIsNull and OnStopAnim, which fire the matching static event and then record the ID in usedID. There is a private static instance field, but the class has no Awake that assigns it. The static coroutineSpeed is 0, and its own comment says that at 0 msCount never moves, so fades never end. The StopAnimMasterCoroutine delegate is declared at the top of this file. The events use that type.

The menu needs three things from AnimMaster: a reachable instance, a way in from outside, and a nonzero speed. I'll set instance in Awake. I'll add a private NewID that takes the next counter value and puts it into stopID, so each running animation is marked as live from the start. For each existing coroutine I'll add a static starter that gets an ID, logs what it is about to do, starts the coroutine on the instance and returns the ID. These are fadeCameraOrtoSizeTo, fadeTo, waitForAndShow, waitForAndHide, fadeOutAndDestroy and rotationFromAngleXAbsolute. StopAnimation only removes the ID from stopID. The interrupt handler's doc comment describes a loop that ends once its ID leaves stopID, so the coroutine should see this at its next check and go through OnInterruptAnim.

I could instead make the coroutines public and let callers run StartCoroutine on the instance themselves. Then every caller would have to allocate IDs and register them in stopID, and one that forgot would get an animation that ends immediately. It could also never be told apart from one that was stopped. Keeping ID allocation behind static entry points puts that rule in one place, and the new MenuFade component can make a single call. I'm moving the delegate declaration out of this file. The three events still use StopAnimMasterCoroutine, so it has to be declared exactly once elsewhere in the project. I need to check that it is, or this file stops compiling.

For the speed I'll use 0.001. I'll reword the comment so it says that at this value a fade of time 100 ends in about 80 ticks on a screen 768 high, which matches the 100 that the menu title uses. The step probably scales with screen height, so the tick count will differ on other resolutions. I'll also add a log line to each of the three end handlers, so every ID can be traced from start to finish in the log.

The edge cases mostly concern the instance. The scene setup creates the AnimMaster object inside MenuAnimations, after the main menu and its MenuFade are built. MenuFade calls FadeTo in Start, not Awake, and that should run after AnimMaster's Awake, so instance will be set. Any caller that starts an animation from its own Awake, or while no AnimMaster exists, will hit a null instance. If a second AnimMaster appears, the last Awake wins. Calling StopAnimation on an ID that has already finished is harmless, because removing a missing element from a HashSet does nothing. The starters read go.name or cam.name for their log lines, so passing a null object throws before any coroutine starts.

A test should check that consecutive calls return increasing IDs and that each new ID is in stopID while its animation runs. It should check that a fade of time 100 at the new coroutineSpeed completes and raises stopAnimationEvent with its ID, which then appears in usedID. It should also check that calling StopAnimation mid-fade raises interruptAnimationEvent instead. At the scene level, the title should go from alpha 0 to 1.